Some of the levels and prefabs built at start cannot be played through as intended. The hook shooter's projectile leaves from the player's own position and is destroyed at once, so it never flies. In Desert 1 the player's first fall misses the bumper, so the bumper is never hit. In Graveyard 1 nothing lets the player swing past the bee nest, the pendulum spike and the BlockHit. Each of these devices should be reachable in normal play on its level, so that scripted play-throughs and tests can exercise them.

Today the hook shooter's projectile is built as a thing: Prefabs.Thing with a 0.2 size, EffectDeleteCollide added, an auto-rotate, and Make.Prefab. That gives it a collider, and EffectDeleteCollide removes it on contact. The shooter fires from where the player stands, so the first thing it touches is the player and it is gone before it moves. That is the cause, and the comment I am adding says so.

I could move the spawn point or filter out the player in the collision handling. That would mean changing HookShooter or the collide effect, which other things may rely on. The simpler fix is to build the shot as an effect. Make.Effect with 1.5f, which is probably a lifetime, plus Make.AddSprite, the CFX_AutoRotate and the HookShooterProjectil component. It has no collider to trip on the player, and it still ends on its own. I no longer add EffectDeleteCollide or call Make.Prefab, assuming Make.Effect already produces something usable as a prefab; I still need to confirm that. I should also check that HookShooterProjectil does its work without a collider of its own.

Desert1 places the bumper at (2, -3), rotated -30. The player falls straight down at the start and misses it. I move it to (0, -3.5) and keep the rotation and force 10, so the first fall lands on it. Graveyard1 has the bee nest, the pendulum spike and the BlockHit at (10, 0), but no hook nearby. I add a Hook at (10, 2.5), just above the BlockHit, as the level's third hook, and reword both level comments to match. The hooks are probably named by order, so adding one may rename ones other tests look up; that needs a look.

Tests should play these levels with the start's commands. On Desert 1, the first fall should meet the bumper and be bounced. On Graveyard 1, swinging on the third hook should reach the bee nest, the pendulum spike and the BlockHit. Firing the hook shooter should leave a projectile that is still alive and moving after a short wait, and that is gone after about its lifetime.